Downloaded resource files are saved and counted as complete without any check that their contents are correct. A truncated or corrupted download can silently end up in the local cache and break the game. Each downloaded file should be checked against the server's expected MD5. On a mismatch the bad file should be discarded and the launch flow stopped with a network-error message.

Right now the download loop takes a URL from m_NeedDownloadFiles, and in the HttpDownloadCoro callback it writes the bytes with FileUtils.SaveFile and adds bytes.Length to LaunchProgressData. Nothing compares the result with m_serverResVerInfo.ABsDict, which already carries an MD5 per entry. So a partial or garbled response is saved as if it were valid. I'll read the expected MD5 from ABsDict for the current file before starting the download. After saving, I'll hash the file on disk with MD5Utils.GetFileMD5, which checks what actually got written rather than just the buffer.

On a mismatch I'll delete the file so a bad copy isn't left behind, call NotifyStopLaunchFlow with a message asking the player to check the network and retry, and return before the progress counter moves. An automatic retry is tempting, but stopping matches how other failures are probably reported. One thing still needs a look: the return only leaves the callback, so I should confirm that NotifyStopLaunchFlow actually halts the outer loop. A test should feed a corrupted payload and check that the file is gone, the flow stops, and downloaded size is unchanged.